Mail read and compose windows need the IxneNex tab with the add-in's group, just as the main explorer window has. The tab is offered again for every ribbon Outlook creates, so each time a second copy of the group gets attached. The wanted outcome: the IxneNex tab appears in mail read and compose windows with a localized caption, and both the explorer tab and the inspector tab carry the add-in's group exactly once, however many windows open.

Today GetRibbonTab matches the tab Id: "IXNENEX.OUTLOOK.RIBBON.TAB" for the explorer and "TabIxnenexInspector" for mail windows. On every match it builds a new OBDELIXRibbonGroup, adds it to tab.Controls, overwrites ribbonGroupExplorer or ribbonGroupInspector, and calls GetRibbonGroup. Nothing stops a second pass, and the tabs come back for every ribbon Outlook creates. So each call adds another group to the same tab, and the field only remembers the last one. The inspector group also gets no Id of its own. It should have a stable one, "TabIxnenexInspector.GroupProperties", so it is probably not left to a generated identifier.

The fields that hold the groups already act as an "already built" marker. Adding "group is still null" to each Id condition is the smallest fix. I could instead keep a set of seen tabs, or clear and rebuild the group each time. Rebuilding would throw away the state GetRibbonGroup sets up and add churn. With the guard in place, ribbonTabInspector is also captured only on the first inspector pass, and that was already the intent of its own null check.

The module also has to change. It needs a shared inspector ribbon tab for msrOutlookMailRead and msrOutlookMailCompose with Id "TabIxnenexInspector". That tab should take the same localized caption as the explorer tab and be passed to manager.GetRibbonTab next to the explorer tab. A test should call GetRibbonTab several times with each tab and check that each tab then holds exactly one group. It should check the inspector group's Id, and it should check that tabs with other Ids are left alone.